The quest UI script is harder to read than it should be. One local variable has a misspelled name and is reused for two unrelated split results. Another local in the per-category loop has the same underscore name as what looks like a class-level field, so readers can't tell which one is in use. The completion flag is also set with a redundant true/false conditional. Please tidy these spots so the code reads clearly. Quest reward checks, the SQL lookups and completion status must behave exactly as they do now.

In `CheckNewReward`, the string array `qprgress` is misspelled and used twice. First it holds the split of the stored quest progress value, where index 1 is compared against `compareComp`. Then it is overwritten with the split of the quest key, where indices 0 and 1 become the category and id in the quest query. The name fits neither use. I'll rename it to `parts`, which is neutral enough for both. I'm keeping a single variable rather than splitting it into two, so the change stays a pure rename with no new allocations or control-flow differences. The quote escaping with `Replace("'", "''")` stays the same.

In the category loop, a local is declared as `List<Hashtable> _data`. `CheckNewReward` assigns `_data` without declaring it, so `_data` is probably a field, and this local shadows it for the rest of the loop body. That is confusing at best, and a later edit could easily touch the wrong one. Renaming the local to `data` removes the shadowing, and the field stays available under its own name. I need to find every reference inside that `for (_category ...)` block, including the `Count` bound, the `category` and `id` lookups and the `step` conversion, and switch each one to `data`. I also still need to check the rest of that block beyond the lines I've read, in case it uses `_data` further down. If any later reference expects the local list and I miss it, it would silently read the field instead. That is the main risk in this change.

Further down, `questInfo._isComplete` is set with `(Convert.ToInt32(_value[1]) == 1) ? true : false`. The comparison already produces a bool, so assigning it directly does the same thing. Any non-1 value, including 0, still gives false, and a non-numeric value still throws from `Convert.ToInt32` as before.

No other files need to change, because every identifier involved is local to its method. There is no new behaviour to test. Any existing checks should still see the same reward detection for keys whose progress field isn't `compareComp`, the same query text for a given category and id, and `_isComplete` true only when the second progress field is exactly 1. A quick run through the quest screen with some completed and some incomplete quests should show identical results.